When the app picks a UI language from the system culture, it assigns the language index using bare numbers (0 through 6) for English, Simplified Chinese, German, Polish, Spanish, Italian and Traditional Chinese. Those numbers are easy to mismatch with the language list used elsewhere. The index should come from the shared language definitions, so the mapping stays correct and readable if languages are added or reordered.

Right now the culture detection block checks currCulture.Name with Contains for "it", "es", "pl" and "de", and with exact matches for the Simplified and Traditional Chinese names. Each branch sets languageIndex to a literal number and writes the same number as text into the XML node xn, with English (0) as the fallback. The literals only mean something if you already know the order of the language list. The project probably already has LanguageHelper.LanguageType with members it, es, pl, de, zh_CN, zh_Hant and en_US, so I will cast those to int. I still need to confirm that their values really are 5, 4, 3, 2, 1, 6 and 0. Otherwise this swap would quietly change which language gets picked.

I am leaving the strings written to xn.InnerText as literals for now. That means the saved setting and the in-memory index could drift apart if the enum is ever renumbered. Deriving the text from the same enum value would remove that risk, but it is a separate step. The branch conditions and their order stay exactly as they are. A test should run each culture name through the block and check that the resulting languageIndex equals the enum value and matches the stored text.